The headless job tests have three separate tests for one run's status changes: the research pass, resume, and cancel. Each prepares a fresh run and repeats the same status lookup. I want these folded into one test that takes a single run through Researching, Resumed and Cancelled in turn. That cuts repeated setup and also checks that the transitions work in sequence on the same run.

Today, AdvanceResearchPass_MarksTheRunResearching, ResumeAgentRun_MarksTheRunResumed and CancelAgentRun_MarksTheRunCancelled each call PrepareRun for a new run. Each then calls one handler and reads the Status property from GetAgentRun's JSON with the same long expression. The setup runs three times, and no test checks that a run which has been researched can then be resumed and then cancelled. I will merge them into one test, PassResumeAndCancel_MarkTheRunResearchingResumedAndCancelled. It prepares one run and task, advances the research pass, resumes, then cancels, and asserts "Researching", "Resumed" and "Cancelled" after each step.

To avoid writing the lookup three times, I will add a small local async function inside the test that returns the Status string. A shared private helper would be overkill for one test. The test now fixes the order: cancel after resume must still give "Cancelled", and resume after a research pass must give "Resumed". If one step fails, the later steps go unchecked, which I accept in exchange for covering the sequence. Other test files are being trimmed at the same time, so the other tests here probably stay as they are.